The attendee command in the player script can make a simulated attendee propose a voice chat, ask to be invited, or accept or decline, but it cannot make the attendee invite me into a voice chat. Because of that, the path where another participant sends an invitation and I accept it cannot be driven from a script. I want the attendee command to support an invite action, listed in the help text and in the error message.

Today the attendee command's switch maps "voice propose" to Voice(me, VoiceChatEventKind.Propose) and "voice ask" to Voice(me, VoiceChatEventKind.RequestInvite). "accept" and "decline" go to AnswerVoice. Anything else, including "voice invite", falls to the default branch, which throws an ArgumentException that lists the accepted forms. Sending the invitation itself is one more arm in the same pattern: "voice" when text == "invite" sends VoiceChatEventKind.Invite to me. I am not adding a separate top-level verb, because the voice actions already all hang off "voice" with a subcommand. The Help constant and the default exception text both list the actions, so both need "invite" added, or the help and the error will go out of step with what the command accepts.

Sending the invite is only half of the exchange. When I accept, the attendee has to hand over its room. OtherAttendee.KeepUp therefore needs a new case. On InviteAccepted from someone other than itself, it sends JoinRoomCommand with its _voiceRoom, guarded on _voiceRoom being non-null, since an attendee with no room has nothing to give. Whether an attendee should open a room before inviting is still open. A test should pin down two things: that "attendee Name voice invite" sends an Invite event addressed to me, and that accepting it while the attendee is in a room produces a JoinRoomCommand naming that room.